Sprite feedbacks and animation frames misbehave in several ways. A feedback whose effect defines a particle never shows that particle. Clearing all feedbacks destroys their emitters but leaves the entries in the list, so later updates still walk them. Animation frames that trigger a gameplay function go through a reflection path that is fragile and bypasses the normal function system. Every sprite also reports the same draw order, so sprites higher up the ground do not sort behind lower ones. The wanted result: particles appear, clearing really clears, frame functions run like any other gameplay function, and sprites sort by ground depth.

When a feedback is attached today, the code sets `dataRef`, resets `timer`, sets `isSource` and appends it to `effectList`. Nothing creates a particle emitter for it, so `particleEmitterInstance` is never valid and the particle never appears. The clear-all branch is the mirror image of this. It loops over `effectList` and calls `ParticleEmittersManager.destroy_particle_emitter` for every valid instance, but it never empties the list. The entries survive with ids that point at destroyed emitters, and the next update or removal still sees them. I will create the emitter when the feedback is added, only when `feedback.Effect?.particle` is non-null, and I will call `effectList.Clear()` after the destroy loop. Feedbacks without an effect or without a particle keep the default instance. That is harmless, because the destroy path already checks `isValid`.

The animation function path is the bigger problem. For a sprite whose owner is not an `ISpawnable`, the current code fetches `currentFrame.function.function.Get()` and invokes `get_proxy().Method` through reflection with a hand-built argument array. The `IMovable` branch never null-checks `func`, so a missing function there throws instead of reaching the error branch. The "left" flag is built by comparing `movable.direction` against `Direction_e.Left`, which is unclear at best. I do not want to patch this reflection call. The gameplay side has a proper entry point for running function data, `function_data_extensions.try_execute`. I will hand it the frame's function data, the owner as a `PhysicalObjectBase` (null when the owner is not one), and this sprite as the context sprite. The debug log will print `func.kind` in place of the old string, int and bool parameters.

That route has costs I need to check. The explicit `ErrorGui.open` report for a function that cannot be found goes away from this spot. I still need to look at whether `try_execute` reports missing functions itself. The direction flag is no longer passed in, so the function presumably reads direction from the body it is given. I should confirm that, especially for owners that are not physical objects.

The draw order changes are small. `DrawOrder` currently returns a constant, which gives every sprite the same order. It will return `(float)position.y`, so objects further up the ground draw behind ones nearer the front. `GameplayPlaneDrawOrder` computes from `position.z.dbl()`, which probably yields a double, so the sum needs an explicit `float` cast. The `heightOffset` subtraction in the draw path gets a cast for the same kind of type mismatch. That cast changes no intent, but I should confirm it does not lose precision that matters.

Tests should cover these points. Adding a feedback whose effect has a particle yields a valid emitter instance, and one without a particle does not. Clearing all feedbacks leaves `effectList` empty. A frame function on a non-spawnable owner runs through `try_execute` with the right sprite and body. `DrawOrder` tracks `position.y`.